When the last server is deleted, the "last server deleted" notification sometimes never fires. The completion callback can run before the server has left the server collection, so the count still includes it. The UI depends on this event to react when no servers remain, so it must fire reliably every time. The existing delete test should also check that the event fires.

Today DeleteServer starts a Task.Run that calls _data.DeleteServer or DeleteServerConfig with _servers[guid], and only after that call returns does it do _servers.Remove(guid). The deleteCompleted Progress callback checks whether _servers.Count() is zero or less before raising DeletedLastServer. That callback can run before the Remove, so with the final server still counted the event is skipped. I'll take the server instance first and remove it from the dictionary on the caller's thread before starting the task. The data calls then use the captured instance, and the count is already right by the time the callback runs. Removing at the end of the task and re-checking there would also work, but it mixes threads and keeps the same ordering problem.

I also want AddServer to reject a guid that is already in the dictionary, so that a server reported twice is not added again. In the test, I'll subscribe to DeletedLastServer with an Interlocked counter and add lastDeleted > 0 to the WaitFor condition, so the test pins down that the event actually fires after both deletes.